The variable holding the first room from the collector is named uiRoomCollection. It is really a single Room, or null, and has nothing to do with UI. The name misleads anyone reading how room parameter names are gathered, so it should say what it holds. Behaviour stays exactly the same.

The method returns an empty list when the document is not valid. Otherwise it collects elements of category OST_Rooms, excluding element types, takes FirstOrDefault cast as a Room, and returns early when that is null. It then reads that one room's String-typed parameters, takes their definition names and sorts them. A nearby comment already warns that names come from one room only. The variable is called uiRoomCollection, which suggests a collection and a UI object. It is neither, and a reader could wrongly assume the names are merged across all rooms.

I am renaming it to firstRoom, which matches the FirstOrDefault call and fits the existing comment. I am not widening the method to union parameters across every room, because that would change behaviour, and this is purely a rename. The variable is local, so I only need to update its three uses here. No test should change: the same sorted string-parameter names come from the same room.